The StrongLink SL032 chip reader that sits inside the card printer has no end-to-end test. I want a test that runs it against the printer emulator over TCP and proves that a card fed from the front slot yields the correct card number. Without it, regressions in that printer-hosted read path go unnoticed.

The other tests in this class already start emulator processes through StubProcess and close readers in finally blocks, but none covers the case where the SL032 reader is reached through an EasyPrinterComm rather than a serial port of its own. I plan to start printer_emu.py on a free port with "--rfid 4711". I then open a synchronous TcpInterface with a 2000 ms timeout, wrap it in an EasyPrinterComm with WaitForAnswer set, and open StrongLinkSL032PrinterChipReader on that printer. Next I tell the emulator to insert a card and wait for "CARD inserted", because feeding before the card exists would fail for the wrong reason.

The test has to pin down five things: OpenPort, Open, FeedCardFromFrontSlot and ReadChipCardNumber each return 0, and CardNrId ends up as "0000004711". That expected value is the emulator's number zero-padded to ten digits. I close the reader and the TCP port myself, and the using block disposes the emulator. No production code needs to change.